When a ZPL label template holds more than one Data element, reading its data tags gives back a single value that runs from the first opening Data tag to the last closing one. Each Data element's value should come back separately and in order, so multi-field labels print correctly.

The ZplDataTags pattern in TemplateXMLDataRegexHelper has two branches. Both wrap the value in a lookbehind on the opening Data tag and a lookahead on the closing tag. The value quantifier is greedy, so on a line with two Data elements the match runs to the last closing tag. It returns one string that includes the inner closing and opening tags, not two values. The second branch, which the doc comment says lets a value span newlines, has the same greedy quantifier and so the same problem.

I want to make both quantifiers lazy, so each match stops at the nearest closing tag. I'm keeping the lookaround structure and the newline branch rather than switching to a capture group or an XML parse, because callers probably rely on the match value being the bare text. A test should call FindZplTagsFromText on two adjacent Data elements, such as "RPW/1/2026" and "00590001", and expect exactly those two values in order. I still need to check the single-line branch's behaviour for values that contain newlines.